The guild test in SocialTests stops once the flag grab is confirmed, so the guild land-war bracket and the champion bet are not covered. The guild tests should also stop wiping guild state by hand before each run. Extend the flow to open the land war's bracket from the activity window and place a bet on a guild, and check that the bet request goes out and the "已竞猜" state shows.

Right now GuildApplyApprovedThenMembersAndApplicationsInTheGuildWindow and FoundingAGuildAsksForANameAndOpensTheFoundingsToBack each call GuildManager.Reset() first. The comment says this is because guild statics outlive a run in the test process and the game only clears them when the account quits. I want to drop those calls. That only works if a fresh GameRun really starts with clean guild state, and I still need to check that before relying on it. The apply test also ends right after asserting 1537 GUILD_GRAB_FLAG and flag_id == 1, so the bet UI goes untested.

I'll continue the same run from there. First I wait for the "夺旗成功" tip to go, since a tip holds the focus. Then I click at (1250, 700) and give it a few frames to clear whatever is on screen. Next I open "活\n动" and the first "查看", and assert 1558 GET_GUILD_MATCH_INFO, because its reply builds the match tree. Then I pick "冠军竞猜", pick "青龙会" and press "确定竞猜". The test should pin down the exact request 1559 BET_GUILD_MATCH long:5001 int:1000 and the "已竞猜" label afterwards. The Replies() fixture probably needs a 1558 reply containing match 5001 and 青龙会 for this to work.